Translated names and labels are currently stored and looked up under a generic "Name" key rather than under the attribute that actually holds the text, such as a concept's label or an artifact's document text. Translations should be keyed by that real attribute name so localized exports pick up the right text.

In this test, the German name of mapA is registered against "Name". A related test does the same for an expression, and ConcatenateName is expected to return the German text for it. Elements keep their visible text in specific attributes, such as P_LABEL_TEXT on a concept and BPArtifact_DocText on an artifact. So a "Name" key probably does not match the attribute the lookup now resolves, and the translation would be missed. The fix is to key each translation by the model attribute that holds the text, instead of keeping "Name" as a special alias that the exporter maps back. Keeping the alias would leave two names for the same data.

This fixture should translate mapA under P_LABEL_TEXT, and the expression test should use BPArtifact_DocText. Other fixtures and callers that still pass "Name" need a check. A test should pin down three things. The German label of mapA reaches the export. ConcatenateName still yields "Auftrag ok". PropertyDescription.ExportProperty reports the attribute's own name, for example BPGateway_GatewayDirection, as ModelName.